The in-app purchase wrapper gets the store's product list but never records the products, so prices and names never reach the game. Restoring purchases also misses items the player already owns, and a transaction or restored item whose SKU is not one of ours causes a crash. A second restore may also time out too early. Store prices should appear once the list arrives, owned items should be found, and unknown SKUs should be skipped quietly.

When the product list arrives, the handler only flips _waitingProductList and _receivedProductList and raises ProductListReceived. _productInfos is never filled and ProductInfoReceived never fires, so anything asking an IapId for its product info probably gets nothing. I'll clear _productInfos there, walk every IapId and each of its product ids, ask Iap.GetProductInfo, and for each non-null result store a ProductInfo built from Sku, Name and Price and raise ProductInfoReceived. Null must be skipped, since the store may not have sent every item. Clearing first keeps a repeated product update from adding duplicates.

AllPurchasedSkus loops over the product ids but does nothing inside, so restore compares against an empty stack. It should push each id for which Iap.IsItemOwned is true. Both the transaction handler and the restore loop call FindId and use the result's Consumable flag at once. A SKU that matches none of our IapIds would throw, so I return in the transaction case and continue in the loop. Handling it once inside FindId is not an option, because callers need to know there is no id at all.

Restore has a timeout. RestorePurchases resets the callback and the counter but not _restorePurchasesTime, so a second restore starts with the time left over from the first. I'll reset it to zero and call CheckRestoreTimeout at the top of Update, before the early return on a null _response, so the timeout also runs when nothing answers. CheckRestoreTimeout's own logic still needs a look. Tests should cover: ProductInfo is filled once per product after a product update, owned items show up in AllPurchasedSkus, an unknown SKU is ignored, and a second restore gets its full timeout.